The gallery screen code is hard to read. Several locals have one-letter or unclear names, such as C, P, T, A, M, Farb and Miff. In the grid drawing loop, the variable named Y runs across five columns and X runs down three rows, so the comment, the Small index and every position call read backwards. There is also an operation variable that is assigned and never read. I want these renamed and tidied so the names say what they hold and the grid loop reads naturally. Gallery behaviour and appearance must not change at all, so this is safe to review.

The gallery code works, but its names hide what it does. In the constructor tail, C holds the game and P holds my own profile. That code decides between sending the owner a "is viewing your gallery" message and showing the tutorial when SharedLevels is empty or ForceTutorial is set. In Update, the same letter C is reused for roughly 2π, which wraps Rotation. In ImageRect, M is the cell size converted to pixels through Pos. In DrawViewport, T is a positional nudge, A is just a copy of Position, Farb is the brightness of the pulsing selected cell, and Miff is whichever square texture gets drawn. I will rename these to GingerGame, Me, TwoPI, PixelSize, PosOffset, Brightness and SquareTexture. I will drop A and use Position directly. None of these changes affects logic.

The grid loop needs the most care. The outer variable is called Y and runs while below 5, and the inner one is called X and runs while below 3. The code then calls GetSelection(Y,X), ImageRect(Y,X,…) and GetMapPosition(Y,X), and indexes Info[Y + X * 5]. The comment above the loop describes the same swapped naming. I have two options. I could swap the loop bounds, or I could swap the arguments everywhere. Both risk changing the layout or the draw order. Instead I will only rename: the outer variable becomes X, still running 0 to 4, and the inner becomes Y, still running 0 to 2. Every call site and index then reads X first. Each call keeps its argument in the same position and the same range, so the cell index, the screen position and the drawing order all stay identical. I will rewrite the comment to match.

The helper cleanups are trivial. UpdateSquare(SquareInfo) and GetSelectedLevel each store an `as LevelInfo` cast in LI and then pass it on or return it. Inlining the cast gives the same result, including null when Object is something else. In the trash handler, Danger is assigned inside the argument to Util.AreYouSure and never read afterwards. I will pass the new Operation directly and drop the declaration. The lambda does not refer to Danger, so nothing captures it.

I need to check a few edge cases. In the constructor, the new names GingerGame and Me must not clash with other locals in that scope. In the trash handler, GingerGame is already a local name, but that is a different method, so there is no conflict. The empty catch around each cell still skips any cell that fails to draw. The jitter, the drop-shadow offset of (-1,1) and the CaptionOffset multiples all keep their values. TwoPI stays a local float with the same literal.

Other screens use the same style and get the same treatment. The profile-grid loop variable i becomes Square. OnChangeProfile's local is inlined, the agent cast gets a readable name, num2 becomes TerrainTop, and grier becomes foregroundToUse. Those are separate renames and do not depend on this file. Inside this file, nothing outside the edited methods should refer to the old locals, because they are all method-scoped.

Since behaviour must stay the same, a test should check that. A useful one would render DrawViewport, or mock the SpriteBatch calls, with a known Info array and cursor position. It should then assert that every cell gets the same rectangles, textures and text positions as before, in the same order, and that the selected cell's tint still follows 0.85 plus 0.1 times the cosine of Rotation times 10. Tutorial visibility for own and foreign profiles, and the level that GetSelectedLevel returns, are also worth pinning down.